Several schema blocks, such as the new DSP cell block, keep their anchors in a single list, with the counterpart anchor type for each anchor held at the same index in a parallel array. Each of these blocks would otherwise re-implement the same anchor bookkeeping: recomputing centers, building connection nodes, and filtering which anchors a wire being drawn may end on. That logic should live once in the SchemaBlock base class so these blocks behave the same and stay short.

SchemaBlock is the base for every block on the canvas. Blocks like SchemaBlock_DSPCell keep their anchors in a List<Anchor> (RegulationPoint and EnablePoint, numbered by index) and a static CorrespondingAnchors array whose entries line up with that list. Without shared help, each such block would repeat four things. It would walk the list to update each anchor's center relative to the parent schema. It would look up an anchor by Number to build a ConnectionNode from FullName, the number, RelativeCenter and Type. It would mark anchors IsFilteredOut while a wire is being drawn, then clear that flag afterwards. So I'm adding protected helpers that take the list, and for filtering also the counterpart array, in a region of the base class. The blocks keep their own fields and only pass them in.

The filter rule needs to be exact. If the wire starts on another block (Node.BlockName differs from FullName), an anchor stays available only when the node's AnchorType equals the counterpart at that anchor's index. If the wire starts on this block, only the anchor whose Number matches Node.AnchorNumber stays available. The filter depends on both collections having the same length and order. A lookup for an anchor number that isn't in the list returns null instead of throwing. If the block has no Visual parent yet, updating centers does nothing. Tests should cover all of these cases, and discarding the filter should clear every flag. The list-based blocks then need to call these helpers from their overrides, which probably still needs a look in each of them.